Exporting a table to Excel fails whenever the file name is longer than 31 characters or contains characters that are not allowed in a sheet name. Examples are long report names such as "Voorraadoverzicht per artikelgroep.xls". ExportToExcel just returns false and gives no reason. The export should succeed, and the sheet name should be a cleaned-up form of the file name.

Today ExportToExcel passes the result of Path.GetFileNameWithoutExtension straight to workbook.CreateSheet. A sheet name is limited to 31 characters and may not contain : \ / ? * [ ]. A longer or illegal name probably makes NPOI throw. The surrounding try then turns that into a bare false, so a perfectly good table never gets written. I could trim the name and strip characters myself, but NPOI already provides WorkbookUtil.CreateSafeSheetName. It truncates and replaces invalid characters according to the same rules, so I use it rather than keep my own copy of those rules.

The doc comment should state the sanitising rule. Short, clean names should stay the same. The test should use a file name longer than 31 characters and check that the sheet is named by its first 31 characters, "Voorraadoverzicht per artikelgr". It should also keep checking the header row and the data rows.